The way-back handling checks and sets the route's "already a way back" flag as the bare number 33554432. That makes the code hard to read and easy to get wrong. The flag should be referred to by a meaningful name, and behaviour must stay exactly the same.

Today the way-back command bails out with the NaviBackAlready toast when IsFlagSet finds bit 33554432 in ActiveRoute.Mark.Flags. Just before calling NaviStarter.Goto, it ORs that same literal into routeback.Mark.Flags. The two uses have to agree, but nothing ties them together except the comments. The project already has a flags enum, EnumsConsts.eFlags, and several other screens are moving their numeric bits over to it. So I use its TrackbackRoute member in both places rather than adding a local const the way FlagShared or FlagHideName were.

IsFlagSet probably has an overload that takes the enum directly, as the navi options dialog's calls suggest, but that is worth checking. Mark.Flags is an int, so the |= needs an explicit (int) cast. A test should confirm that TrackbackRoute still equals 33554432, so that stored marks keep their meaning. It should also confirm that a route marked this way still refuses a second way back.